Across the PowerShell cmdlets, each ProcessRecord copies STR_PROVIDER into a throwaway local (connectionString, providerName or prefix) just to read its length before stripping it from the settings connection string. This adds clutter and muddles names. Behaviour must stay exactly the same.

In this cmdlet, ProcessRecord assigns STR_PROVIDER to a local confusingly called connectionString. It then builds an ApplicationInterface from Settings.ConnectionString.Substring(connectionString.Length). The local only supplies a length, and its name suggests it holds the real connection string, which it does not. Many sibling cmdlets follow the same pattern with providerName or prefix, and a GetPackage helper does the same before DatabaseAccess.InitializeDatabase. The simplest fix is to use STR_PROVIDER.Length inline and drop the local everywhere. I am not adding a shared helper for stripping the prefix: each site is a single expression, and keeping them inline keeps the change purely mechanical.

Behaviour stays identical. The same number of leading characters is cut, so a string shorter than the prefix still throws as it does today. One file has a stray double semicolon. It is harmless, and I'm leaving it alone to keep the change minimal. Tests should confirm that the argument passed to ApplicationInterface is unchanged for a normal prefixed connection string.